The raft setup routine is hard to read because its two state flags have misleading names. "metaReplay" actually means the raft has already been configured, and "rafttuning" means the tuning step is still pending. I'd like these renamed so the first-assembly and one-time tuning logic reads correctly at a glance. Behaviour and saved world data must stay exactly as they are.

The routine reads the bool "valmod_raft_configured" into metaReplay. When it is false, it sets VehicleName to "Valmod" and later sends the anchor to Recovered. It also reads the int "valmod_raft_tuning" and sets rafttuning when that value is below 1. If the raft is unconfigured or tuning is pending, it resets the sail cache and rebuilds bounds. When tuning is pending it also requests flotation mode with -1.5f and writes the level to 1. Finally it marks the raft configured. The logic is fine, but "metaReplay" describes a reload scenario rather than the stored fact, and "rafttuning" hides that it is true when tuning has not been applied. That makes conditions like "!metaReplay || rafttuning" hard to check. I'll rename them to configured and tuningPending so each condition reads as what it tests.

This is a naming-only change. The ZDO key strings, the "< 1" comparison, the -1.5f argument and the log messages all stay as they are, so existing saves behave the same. I'm doing similar local renames in the sail visibility, collision probe and camera code at the same time. A test should cover the four combinations of configured and tuning level. It should confirm that the name and anchor are set only on first assembly, that flotation sync runs only while the tuning level is below 1, and that nothing runs when both flags are already satisfied.